The product-fee rates form (frm_t_termekdij_tetel) loads no rows when opened, and on a fresh database the rates table is empty, so users would have to type every rate by hand. On open, the form should list the rates sorted sensibly, seeded from the built-in rate list when the table is empty.

The form has no Load handler, so nothing fills Usr_datagridview1. On a new install pt_t_termekdijtetelek has no rows either, and the rates are only useful if they are pre-populated. I'll add a Load handler that first checks for any row with a cheap query that selects id with LIMIT 1. If that returns nothing, it calls termekdij.DijtetelTorzsFeltoltese, which probably inserts the built-in list. Seeding only when the table is empty means user additions and edits are never overwritten, and opening the form twice never duplicates rows. After that the handler loads the grid through Adatfeltoltes.

Pozíció is text, so a plain sort would put 10 before 2. I'll order by Kódcsoport, then LENGTH(Pozíció), then Pozíció, then Kód, which gives a numeric-looking order. The test should check that a fresh open shows more than 100 rows. It should also check that the add form rejects a Kódcsoport/Pozíció/Kód combination that already exists, and that a new code X9 raises the count by exactly one and shows up in the grid.